Starting the client status listener a second time, without stopping it first, leaves the earlier polling loop running. The old loop also reads the shared cancellation source, so it follows whichever source is current. Each start should leave exactly one listener loop polling, and a stop should end only the loop it belongs to.

Right now the start method replaces _cancellationToken with a new CancellationTokenSource. The old source is never cancelled. StartClientStatusListener then runs a Task.Run loop that checks _cancellationToken.IsCancellationRequested on every pass. Because the lambda reads the field and not a captured token, an older loop switches to the newest source. A restart therefore leaves two loops polling every 500 ms, and a later cancel of the current source would stop all of them together. That defeats what the existing comment says the fresh source is for.

I'll cancel any previous source before making the new one, so a restart shuts the old loop down. In the listener I'll capture the token in a local and use it both for the loop check and for Task.Run, so each loop is tied to its own source. The first start has no source yet, so a null-conditional cancel covers it. Task.Delay(interval) still takes no token, so an old loop can take up to one interval to exit. Whether the stop path should also dispose the source still needs a look. A test should call start twice and check that only one loop keeps polling, and that stopping ends it.